The camera page does not yet behave like a complete camera app. There is no way to open the camera roll from it. The screen can go dark while the camera is in use. An incoming call does not stop a recording. Suspending the app does not end a recording or wait for captures still being written. Nothing checks for free disk space before capturing. Saved files are not marked as coming from this app. A tap to focus gives no visual feedback. We want all of these, and returning from the roll should find the camera still running rather than restarting it.

Today `Capture` handles video as a toggle. On the first press it creates an empty .mp4 in the camera roll and starts the lens. On the next press it stops it. The only other place a recording ends is when a lens is swapped out, where the stop task is enqueued inline. Nothing outside the page can end a recording: there is no suspend hook, no call handling and no navigation-away handling. Photos are written in `OnFrameCaptured` and rich captures name their files on the dual lens, but nothing tags any of those files. Tapping the viewfinder only enqueues a focus task at the fractional point.

To give outside events a way in, I want one `StopRecording` that does nothing when not recording. Otherwise it clears the flag, enqueues the stop task and finishes the session for the remembered path, so the recording's path has to become a field. The lens swap, `OnNavigatedFrom`, the call monitor and suspend all go through it. `Capture` also takes a stop branch at the top. That branch comes before the disk-space check, so a recording can always be ended even when the disk is full. The call monitor's event probably arrives off the UI thread, so I dispatch the stop through `m_dispatcher`.

Suspend needs the captures already in flight to finish. I wrap each capture in a `SessionTracker` session: I acquire it before enqueuing the start task and release it only after `m_runner.WaitTasks()` returns, on a `Task.Run` so the UI thread is not blocked. A photo releases right after its start task runs. A recording releases after its stop task, and that is also the point where its file is complete enough to tag. `OnSuspending` stops any recording and then calls `WaitSessions`. The App has to forward Suspending and Resuming to whatever page the root frame shows, so the page implements an `ICameraAppPage` interface. `OnResuming` has nothing to do for now.

Opening the roll is a plain `Frame.Navigate`. Coming back must not rescan sensors and start a second camera, so I set `NavigationCacheMode.Required`. `OnNavigatedTo` then returns early once `m_camera` exists, after re-enabling the screen lock prevention, the call monitor and the shutter key, which `OnNavigatedFrom` turned off. The dispatcher activation and camera start stay on the first visit only.

For rich captures I also set `TempImageFileName` so the roll can show something while processing runs. I touch the cover path straight away without awaiting. The cover may not exist yet at that moment, so I still need to check how `FileToucher` copes with a missing file. The focus feedback needs a control named `FocusIndicator` in the XAML. The indicator button that currently holds that name becomes `FocusDistanceIndicator`, and the markup has to change to match, along with the roll button's click handler.

Tests should check the following. A press while recording stops it even when the disk is full. A press with insufficient space shows the dialog and starts nothing. Each capture acquires exactly one session and releases it after its tasks. Suspend mid-recording stops it and blocks until the session is released. Navigating to the roll and back keeps the same camera. A call during recording ends it. Photo and video files end up tagged.